The temporary real-world object ID mapping property, "RealWorlObjIdObjIdPairList", is declared as an object relation, but it holds a plain list of ID pairs. It should be a plain string value, so the mapping is stored and read back as text. This file also has to keep building now that resources and types are moving into the shared `Cyvovo.Novapoint.Core.IO` namespace.

Today "RealWorlObjIdObjIdPairList" is defined with `TaskPropertyType.ObjectRelation` and `false` for its final flag. Its description says it is only a temporary mapping for one transaction, reset when the user converts data to the Active model. The value is a list of object-ID pairs, not a reference to a single related object. Typing it as an object relation probably makes the framework treat it as a relation rather than as opaque text. `TaskPropertyType.String` matches how the other serializers declare free-form text values, such as the cleanup method list. Because the value is reset on conversion, I expect little fallout from saved tasks that still carry the old type, but I still need to check how stored values are loaded when the declared type changes.

Serializers in `Cyvovo.Beldalio.Core.IO` are switching to resources and types from `Cyvovo.Novapoint.Core.IO`. So this file also needs a `using` for `Cyvovo.Novapoint.Core.IO` alongside its existing Beldalio `Properties` import. Short `Properties.Resources` references elsewhere in this file still need a look, since they may now be ambiguous between the two namespaces. A test should pin down two things: the definition reports `TaskPropertyType.String` for this key, and a pair-list value written to the property reads back unchanged.